Across the codebase, several local variable names say something different from what they hold. In the program-mute button configuration, the loop over audio sessions calls each session a "device". Elsewhere, negated flags carry the positive name, a console default ID is called "output", and a method name is misspelled. These names mislead readers, so they should be corrected with no change in behavior.

In the mute-toggle configuration, both loops walk integrations.AudioManager.AudioSessions and name each item `device`. The first loop records `IsMuted` into `values`. The second loop flips the state of any session whose `FilePath` contains the program's `installLocation` (when one is set) or whose `Name` equals its `displayName`. These are sessions, not audio devices, and the same file and its helpers also deal with real devices, so the name invites confusion. I'll rename the loop variable to `session` in both loops and leave the matching logic, the `counter` alignment and the inversion from `values[counter]` untouched.

This is part of a broader naming sweep. `isRecording` and `isLive` actually hold the negation. `outputDefaultDeviceId` holds the Console role for both capture and render. `SetSourceVoume` is a typo, and renaming it means its declaration and any callers must change together. Since the goal is pure renaming, existing tests should pass unchanged. A test could confirm that toggling mute on two matched programs still flips each session from its captured state.